The tests for the car, traffic spawner and fuel spawner only cover the first level. The second level has its own copies of these scripts, with their own car controller, UI manager, car spawner and fuel spawner, and nothing checks that they behave the same way. A crash with a rock, the traffic timing and the gas-can timing on level 2 could break without any test failing. The same checks should also run against the level 2 scene and its scripts. The gas-can test should also confirm that nothing spawns before the spawn time has passed.

Right now `A_rock_on_the_car_removes_both_and_ends_the_game` loads "level1". It attaches `carController` to a "Player" thing, wires up `uiManager`, puts a rock just above the car and runs one frame. It then asserts that no `carController` is left, that no rock is left, and that the loaded level is "GameOverScene". The traffic and gas-can tests follow the same pattern with `CarSpawner` and `FuelSpawner`. Level 2 has parallel scripts, `carController1`, `uiManager1`, `CarSpawner1` and `FuelSpawner1`, and no test touches them.

I could copy each test into a level 2 version. But the bodies would be identical apart from the scene name and the component types, and the copies would drift apart over time. Instead I'll loop each test over a flag, `second`, that picks "level1" or "level2" and the matching component. The paired classes share field names (`ui`, `car`, `SpawnPoints`, `fuel`, `spawntime`) but probably have no common base type or interface. So I'll hold the component as `dynamic`. The ternary needs a common type, so one arm is cast to `MonoBehaviour`. For the ui assignment the cast is to `dynamic`. I'd rather not add an interface to the game scripts just for tests.

In the rock test I can't keep asserting on `FindObjectOfType<carController>()`, because on level 2 the component type is different. Checking that nothing tagged "Player" or "rock Obstacle" remains works for both levels, since `Tagged` doesn't care about the script type. I'll concatenate the two and assert the result is empty. The "GameOverScene" check stays as it is.

Because `spawner` is now `dynamic`, assigning `spawntime = 2` would bind at runtime with an int. The field is probably a float, and the runtime binder should still allow the implicit int-to-float conversion. Writing `2f` avoids any doubt. `Play(2)` has a static signature, so it is unaffected.

On the gas-can timing: right now the test plays 2.1 s and expects one can. It never checks that nothing appears early. I'll split that into 1.9 s with no can, then 0.2 s more with exactly one, then 2 s more with two in total. That pins the first spawn to between 1.9 and 2.1 s, the same way the traffic test pins its first car between 2.9 and 3.1 s. The traffic assertions themselves stay the same, only now they run for both spawners.

One edge case is state leaking from the first pass into the second. I'm relying on `Scene(...)` to reset the engine, the object lists and any accumulated time before each run. Otherwise the level 2 pass would see leftover rocks or cans and fail for the wrong reason. That needs a look in the harness. `Prefab` and `Points` are called again on each pass, so each run gets fresh objects. No game code needs to change. If a level 2 script really does differ in field names or timing, these tests will show it.